Starting an arena recording and readying a replay for playback are done today by static helpers in a separate replay utilities class. Those helpers take the replay manager as an argument and reach into its global data and mode from outside. Starting a recording and starting a playback should instead be operations of the replay manager itself. That way the manager owns its own lifecycle, and callers such as the stage info controller and the replay tests call it directly. Behaviour must stay the same: the same armies are recorded, and the same arena battle is readied from a zlib replay file.

Right now `ReplayUtils.StartRecord` receives a `ReplayManager`, calls its `Clear`, and writes `GlobalData.LoadBattle` built from the two starting armies. `ReplayUtils.StartPlayback` also takes the manager. It runs `Deserialize` on the zlib-uncompressed bytes and sets `ReplayMode` to Playback. Then it reads `GlobalData.LoadBattle`, or a fresh `RLoadBattle` if that is null, and fills a `BattleDataManager` with the arena type, the given tag and both armies. The manager already describes itself as recording and playing back, but its start steps live in another class that only works through its public surface.

The cause is just where the code sits. These two routines touch nothing but the manager's state and the battle data, so they belong on `ReplayManager` as instance methods. Inside the manager they can use `_globalData` and `_mode` directly. I'll also move the army conversions: `Get_LoadBattle`, `AddHeroes`, `Get_AdvisorData` and `Get_ArmyData`. I'll make them private static there. I could leave them public in `ReplayUtils`, but they only serve starting a record or a playback, so keeping them private avoids a second entry point. I still need to search the project for other uses of `ReplayUtils.Get_LoadBattle` and `Get_ArmyData` before I drop them. The vector and record conversions stay in `ReplayUtils`, because the frame lookups use them as well.

One thing to check is that `StartPlayback` will set `_mode` and no longer go through the `ReplayMode` setter. If that setter does anything beyond assigning the field, I want to know before I bypass it. `StartRecord` still does not set the mode. `StageInfoController` sets `ReplayMode = Record` itself before starting the recording, and I'll keep that order there.

Edge cases carry over unchanged. An army with no advisor gives a null `RAdvisorData`, and on the way back a null advisor leaves `advisorData` unset. A file whose global data has no `LoadBattle` produces two empty armies, not an exception. `Deserialize` already clears the current records before rebuilding the lookups, so a manager reused for playback starts clean. Heroes keep their id, level and quantity. The advisor's quantity is rebuilt as 1, since only id and level are stored.

Other changes follow from this. `ReplayManager` needs `Google.Protobuf.Collections` for `RepeatedField<RHeroData>`. I'll write `Ionic.Zlib.ZlibStream.UncompressBuffer` fully qualified, so I don't need another using. `ReplayUtils` loses the two start methods and their helpers, along with its `Ionic.Zlib` and `Google.Protobuf.Collections` usings. Its header comment should stop claiming it starts recordings and playbacks, and the manager's header should mention both. `StageInfoController` and `ReplayTests` switch to calling the instance methods.

The existing replay test is the one to lean on. It records with replay id 5 and version 2, with a player army that has an advisor and an enemy army without one. It saves the zlib bytes as a dated file and plays them back into a fresh manager and `BattleDataManager`. It should still assert Playback mode and replay id 5. It should also check that the battle type is Arena, that the tag is the one passed in, and that both armies come back with the recorded troops and quantities. The player advisor should be present and the enemy advisor absent.